When two ConfigurationManager objects are created for different config files, the last one constructed overwrites the settings of every earlier one. Each instance should keep only its own file's settings, so code that reads several configuration files gets the right values from each.

Right now _appSettings is a static NameValueCollection. Every constructor call with a non-empty name assigns a fresh collection to it, which replaces what all existing instances see. A constructor called with an empty name reads nothing, so that instance just inherits whatever settings the last real load left behind. I'll make _appSettings a per-instance field and keep its initializer. Then an empty-name instance starts with an empty collection and no _PathConfig, so it probably has no path to save to. I'll update both comments to say this. _configFile is still static and is also written by every constructor, so its uses still need a look for the same cross-instance problem.

Any static members that read _appSettings will no longer compile and need to become instance members or take an instance. Callers elsewhere may rely on the shared state, so they need checking. A test should load two different files into two instances and confirm each returns its own values, including after the second is built. It should also confirm that an instance created with an empty name has no settings.